When a chiller's or a pump's properties are changed in the editor that opens on double-click on the beta Canvas, and Apply is pressed, the document is not marked as changed. The edit can then be lost on save or close, because the application does not see unsaved work. Other editors, such as the CRAC parameter variation, already mark the document and keep the change. The chiller and pump editors should do the same, so that an applied edit counts as a document change and survives saving.

The pump editor model's apply path reads ElectricPowerPerUnitFlowData and writes it into m_pump.ElectricPower.Value. The chiller model's apply path assigns ChillersType, CondensorsType and ChillersWaterResetType on m_chiller. Neither then tells the root document that anything changed, so the dirty state stays clean and an apply followed by save may not persist. The comment in the pump path says the reload event args are created but never fired, so I cannot count on a view notification to mark the document either.

The direct fix is to call Context.CurrentRootDocument.DocumentHasChanged(Context) in each apply path, right after the model values are written and before the reload data is added. Marking at the point of mutation keeps the flag tied to a real apply. Marking it from the form or the canvas instead would miss the Apply button, or would fire on a cancel. I am not changing the unfired reload event here. That is a separate concern, and wiring it up could bring view side effects I do not want in this change.

The tests should drive the real editors the way a user does. Each test adds a chiller or pump to the CoolSimDoc, opens its editor, sets textBoxEnteringWaterTemperature to 9 or textBoxElectricPowerPerUnitFlow to 70, and clicks buttonApply inside EditAndSave, which probably checks the mark and the save round-trip. Each test then asserts the model value. For the chiller, the value depends on the unit, so I read the unit from comboBoxWaterTemperatureUnit and compare with GetValueInUnits(unit) rather than assuming a default unit.